When a popup is hidden while its show animation is still running, the "finished showing" callback can still fire afterwards, so callers act as if a popup that is already gone had fully opened. The show-finished callback should fire only if the popup is still visible when its animation ends. The close-finished callback should keep firing reliably.

At present RunAfter always prefers QueuedPopupViews.instance as the coroutine runner when that instance is active and enabled. It falls back to the popup itself only otherwise. That suits Close: the popup may deactivate itself, and the close callback still has to arrive. But Show goes through the same path, so its delayed onFinishShow runs on the queue object and survives the popup's gameObject being deactivated mid-animation. I want the caller to pick the runner. Show passes the popup itself, so deactivating it stops the coroutine and onFinishShow never fires. Close passes QueuedPopupViews.instance. RunAfter still falls back to the popup when the given runner is null or inactive, keeping today's behaviour for close.

A zero or negative duration still runs the action at once, whatever the runner. The unchanged else branch, used when the fallback runner is also inactive, probably needs a look so it doesn't reintroduce the unwanted callback. A test should show a popup, hide it before the show duration ends, and assert onFinishShow never fires while onFinishClose does.